When a war material type is registered for the first time, any duplicate player colour ids in the incoming list are kept. Those ids reach CreateAllWarMat twice, even though it expects each colour id once. The first list should be deduplicated the way later lists are, so every colour id is processed a single time.

Right now, the first time a warMatType is seen, the code builds a new colorRefsPlayerIdList and copies every entry of colorIdList into it. The old comment says outright that repeats are not filtered, so a repeated id goes into mCurWarMatTypeRefsPlayerIdDict twice and then reaches CreateAllWarMat twice. The comment also implies that later lists for the same type are merged one id at a time, so only this first path is inconsistent. Since CreateAllWarMat keys each colour id once, a duplicate probably collides or does the same work twice.

The simplest fix is to keep the copy loop and add an id only if it is not already in the list, mirroring the later path. Using Contains on the MFList makes the loop quadratic, but these lists are probably short, and switching to a set would change the dictionary's value type. A test should pass a first list with a repeated id, such as 1, 2, 1, and check that the stored list is 1, 2 with the order kept.